After a successful avatar recycle, the recycle dialog closes by its own route instead of the path the close button uses. Any cleanup the close button does beyond leaving colour mode may be skipped. Closing after a successful recycle should leave the UI in the same state as a manual close.

On success, the handler fires UI_ShopBuyCoinSuccess, then calls Close() and DlgAvatar._ins.SetColorMode(false) by hand. After that it opens DlgAvatarRecycleTips with the currency type and amount, and rebuilds the avatar lists through UpdateItemDataList. The pair of teardown calls copies what closing the dialog should do. If the close handler does more, or changes later, this path drifts out of step. I want one teardown path, so I'll route this through OnCloseButtonClick(0, null), the same handler the button uses. The 0 and null are probably unused placeholders for the button arguments, but I still need to check that the handler doesn't branch on them.

I also need to confirm that OnCloseButtonClick itself calls Close() and clears colour mode on DlgAvatar. Otherwise this change drops behaviour. I'll also make sure it does nothing that clashes with opening the tips popup or with UpdateItemDataList running right after, for example resetting lists or opening another dialog. A test should recycle successfully and then check four things: the dialog is closed, colour mode is off, the tips popup shows the returned currency, and the lists reflect avatarPartCountInfos. The UI should match a manual close.